The castle taxes popup code is hard to read. Null checks go through throwaway booleans named flag and flag2, and the tooltip-building method uses generic locals such as list, stringBuilder, stringBuilder2 and stringBuilder3. Someone maintaining the tax tooltip cannot tell at a glance which builder produces the tax period line, which produces the gold line, and which produces the per-class morale lines. Please make this file easier to read and review. Every tooltip line, its importance level, the returned totals and the event subscribe/unsubscribe behaviour must stay exactly as they are now.

This class does a few simple things, but the code is noisy. GetTotalTaxesAmount, OnDestroy and the initialization method that resolves LinkedResource from refResource all use the same pattern. Each stores a null comparison in a local bool (flag or flag2) and then branches on that bool. The intermediate variable is read exactly once, directly below, so it adds nothing. I can put the comparison straight into the if condition. In each case I have to keep the operator direction intact. GetTotalTaxesAmount checks LinkedResource == null to return 0. OnDestroy checks != null before unsubscribing CheckOnProductionChanged. Initialization checks refResource != null and then LinkedResource != null before subscribing.

GetComputationDetailsTooltipTexts is where the naming hurts most. It builds an array of ImportanceString from several StringBuilders, and with numbered names a reader has to decode each localization key to follow it. Based on what each one formats, I'm renaming the list to lines. The builder for TaxesTotal_Tooltip_Computation_Title, which carries TaxTimerDuration, becomes taxPeriodBuilder. The one for TaxesTotal_Tooltip_Computation_Gold, which carries totalTaxProduction and the resource name and sprite, becomes goldBuilder. The builder inside the loop, formatting each category's morale loss with the villager class name, becomes classMoraleBuilder. The morale title builder is already named builder, so I'm leaving it alone.

I considered more restructuring. I could pull the repeated "<style=\"Number\">{0}{1}</style>" format into a helper, or fold the duplicated LinkedResource null checks in the gold line into one local. Both would be reasonable, but they change expression structure, and that widens what a reviewer has to verify. Keeping to renames and inlining keeps it a pure readability change where equivalence is obvious. Helpers can come later if the format string keeps spreading.

Edge cases are about preserving behaviour rather than adding any. If refResource is null, LinkedResource is never assigned and nothing subscribes. The existing comment says the tooltip client is never set in that case, and that must still hold. The gold line still falls back to string.Empty for both the name and the sprite when LinkedResource is null. The morale loop still calls GetCurrentTaxLevel().GetMoraleLostAmount() directly, relying on each category having a current level as the comment notes. I'm not adding a guard there, because that would be a behaviour change outside this task's scope. The importance levels stay 0, 1, 1, then 2 per category, and the line order is unchanged. The MoraleGood/MoraleBad sprite choice still depends on moraleLostAmount > 0f.

Everything touched is a local variable or an inline condition, so no other file depends on these names. The public and protected signatures stay the same, and the existing comments stay next to the code they describe. I'll still search the project to confirm nothing reflects over these methods in a way that could matter, though locals shouldn't be visible to it anyway.

For tests, the useful thing to pin down is the output of GetComputationDetailsTooltipTexts for a castle with a few tax categories. That means checking the count (three plus one per category), the importance value and localized text of each entry, and the empty-string fallback in the gold line when LinkedResource is null. A second check should cover GetTotalTaxesAmount returning 0 without a linked resource. A third should confirm that destroying the component removes the OnProductionChanged handler only when one was added.